Two tests that check scaled values on a screen each repeat the same loop to write the IniDataSet.ini scaling (MEM_MIN=0, MEM_MAX=100, PLC_MIN=0, PLC_MAX=1000) for their section, DW30 in one and DW40 in the other. The duplicated setup is noisy and easy to let drift. Each test should express "scale this section 0..100 screen to 0..1000 PLC" in a single line, with identical behaviour.

Right now a test in CyraToTests and a test in another test file each build a PMSIniFile.IniFile and loop over four key=value strings. Each pair is split on '=' and written to "..\\INI\\" / "IniDataSet.ini" under the test's section, DW30 in one and DW40 in the other. Only the section name differs. I want one internal static helper on CyraToTests that takes the section. It sits next to the existing shared helpers (Plant, Screen, Raise), and the other test file already calls those through the class name. A fixture base class would be heavier than this one-liner needs.

The helper keeps the same path, file name, keys and values, so the written INI content stays the same. It creates a fresh IniFile per write instead of reusing one. That should be harmless if Write takes the folder and file on each call, but it is worth checking that IniFile holds no per-instance state that matters. Both call sites keep their local `ini` variable, and I should check whether anything else in those tests still uses it. I add no new test. The existing DW30 and DW40 scaling assertions must still pass, which shows the refactor changed nothing.